The installed-program data in the wrapper exposes a property misspelled "UnistallString" on both the interface and its implementation. The name should be spelled correctly so code that reads uninstall commands is clear and searchable. The related device-ID key constant has a similar misspelling that should be fixed too.

Right now the interface and the class that implements it both declare `UnistallString`. The factory code fills it from the registry value "UninstallString", so the data itself is correct and only the C# member name is wrong. That mismatch makes the property hard to find by search and easy to mistype. I'm renaming the member to `UninstallString` in all three places: the interface, the implementing class, and the object initializer. I'm leaving the registry lookup string alone because it already matches the real value name. I'm also renaming `DeivceIdKey` to `DeviceIdKey` in `PlatformDataCollector`, since it's the same kind of typo. Its string value "DeviceId" stays as it is, so the dictionary keys that get sent don't change.

This is a public rename, so every caller has to change with it. I still need to search the rest of the solution for `UnistallString` and `DeivceIdKey`. If any of these objects are serialized, the output field name would change too, and that deserves a check. A test should confirm that `UninstallString` is populated from the registry's "UninstallString" value, and that the collector's dictionary still uses the key "DeviceId".